The alarm side of SolnoNex has no end-to-end tests against a simulated soother. Nothing checks that a cry, while the alarm or the baby monitor ("niania") is on, raises the notification, alarm screen, sound and vibration. Nothing checks that accepting the alarm turns the device's noise off, that a second cry within the minute opens no second alarm, or that a cry with both alarm and monitor off opens nothing. The no-contact alarm and the "settings changed on another phone" notice are also untested. These are the behaviours parents rely on, so they need tests that catch regressions.

The test class for the main controller has a check that `GetStateSygnalizeChange` returns an empty object. It has nothing that drives a simulated device through a cry or a dropped connection. The setup for that already exists in `DeviceTests`. `Bound` launches the app once so the soother is bound. `Connected` waits for `isConnectedToDeviceState` plus a few extra service rounds, so the first reads do not take back what the page sets next. `LetGo` unpairs so the 60 s no-contact task does not throw on a pool thread after the app is gone. All three are private, so another test class cannot use them.

I could copy these helpers, but the reasons behind them are subtle: the extra rounds in `Connected`, and the pool-thread exception that `LetGo` avoids. Two copies would drift apart. I will make the three methods internal and call them as `DeviceTests.Bound()`, `DeviceTests.Connected()` and `DeviceTests.LetGo()`. Every new test ends with `LetGo` inside the `using` block, because each one turns noise on, and that is the case the comment warns about.

The main cry test turns niania and noise on through `SetState` and waits for `device.NoiseOn`. It calls `Connected` again before sending "cry" so the new state has settled. It then expects the "Your baby is crying" notification, `AlarmViewActivity` created, the notification sound, a vibrate pattern ending in "repeat 6", and `requestOpenMode` reporting "alarm-cry". Accepting means calling `OpenMainActivity`. After that the alarm activity should be destroyed and `MainViewActivity` in front. `szumOnOffConf` should be false, and the change signal should carry `changeViewToAlarmOrNianiaView`. The part I most want to pin down is that the noise reaches the device as off, which probably depends on the state version being bumped. So the test waits on `device.NoiseOn` going false and does not trust the app's own state alone.

The two negative cases need care. A second cry right after an accepted alarm must not open another one within the minute. Before that second cry I check that the device's noise is still on, since this run uses the alarm, not niania, and I clear the phone events so the earlier "created" event cannot match. The other case turns on noise only, with alarm and niania off. Both assert absence with a short 4-second wait. That wait is a judgment call: too short misses a slow alarm, too long slows the suite.

The no-contact test puts the app in the background with `Home`, switches the device off and records the time. It waits up to 90 seconds for the "No contact with the device" notification and asserts that at least 59 seconds have passed. The bound is loose enough for scheduling jitter but still catches an alarm that fires early. It then expects the alarm activity in "alarm-nocomm" mode, and expects that activity to be destroyed within 30 seconds once the device is switched back on.

The last test takes the device away briefly in the background and brings it back. By then the device's settings differ from what the app last sent, and the app should post "The device settings were changed on another phone". I take the notification id from the last matching event, resume the app, and expect that id to be cancelled and `szumOnOffConf` to read false. That fixes both halves: the notice shows while the app is in the background, and it goes away when the app resumes.